The story mission tests do not check the sniper weapon's animations. I want a test proving that the weapon shows its Ready clip at mission start, its Fire clip while the fire button is held, and its Reload clip after reload is clicked. Without it, a broken or wrong clip would go unnoticed.

The story mission tests cover things like armour absorbing hits and capped healing. None of them looks at what the Sniper object's animation is playing. The host's Show output already reports animations as lines such as "animation Sniper: [id]Name". So I can assert on that text directly instead of reaching into the animation component. I am adding one Fact that starts "sniper_zombie_1" and checks three things: Ready right after start, Fire after pressing fireBtn, and Reload after clicking reloadBtn.

One edge case is that reload probably can't start while a shot is still playing. So I release fireBtn first and run the host for 3 frames before clicking reload. The ids 000266, 000246 and 000261 pin down which clip is used for each state. If a clip gets swapped, the test fails, not just when a state is missing. Whether the fire-then-reload timing holds is something I still need to confirm when I run the test.